In the quick connect options panel, each time the saved settings are loaded, the stored quick commands are appended to whatever is already in the commands box. Reopening or reloading the panel duplicates the list, and saving then stores the duplicates. The box should show each stored command exactly once.

The loading routine fills the server info tab's fields by assigning their Text or Checked values, which replaces earlier contents. The commands tab works differently: it loops over ZensaLix.GUI.QuickConnect.QuickCommands and calls AppendText on QuickAutoCommands with each command plus Environment.NewLine. Nothing empties the box first, so if the routine runs more than once on the same control, the earlier lines stay and the list repeats.

The smallest fix is to clear QuickAutoCommands just before the loop. An alternative is to build one string and assign it to Text, but clearing keeps the per-line loop and its newline-after-every-line format. With an empty command list the box ends up empty, which is correct. The AutoChannels loading that follows probably needs a check too: the comment says each part is added once, but I should confirm it cannot collect leftovers across reloads. A test should load the settings twice and check that each command appears exactly once.